The GAEB element classes and the GAEB90 reader and writer have pointless casts: double bool casts, decimal casts on a value that is probably already decimal, an explicit delegate cast in an Aggregate call, and an Enumerable.Cast over a collection that is probably already typed. They clutter the code and hide intent. They should go, with behaviour kept exactly the same.

In the VorgangInfo validation, the ZusText entries are wrapped in System.Linq.Enumerable.Cast<ZusText_Element> before Select, and the Aggregate accumulator lambda is cast to Func<string, KeyValuePair<int,string>, string>. If ZusText already yields ZusText_Element, the Cast does nothing, and the lambda's explicit parameter types let the compiler infer the delegate by itself. I need to confirm the element type of ZusText. If it is a non-generic collection, dropping Cast breaks compilation or changes which Select is bound. The sorted key string passed to ElementOrderValidator.ValidateElement with "VorgangInfo" has to stay identical.

Similar noise turns up elsewhere. In the GAEB90 writer there is a doubled (bool)(bool) cast. In the reader, box is cast to decimal at every MENGEMIN and similar minus-marker site. Dropping those casts keeps the results only if box is already a decimal or a nullable decimal. If it were an int, the implicit conversion would still give the same value, but I'll check the declaration. I'm choosing to remove the casts rather than rewrite any logic. Existing tests on element order validation and on negative quantities and prices should pass unchanged. One case worth pinning down is a MENGE of 12.5 with the marker set, which must come out as -12.5.